The notification relay methods in this class each build a throwaway Print instance in a named local (variously _print or _Print), then call a single method on it and never touch the variable again. The same pattern shows up across ReceiveNotification, ReceiveMessage, BindUnreadChatCount, CallUpdateReferralStatus, UpdateReferralsList and UpdateAttachments, and it uses inconsistent casing. It adds noise to an already long file and makes the forwarding intent harder to see. I want these forwarders tidied so each reads as a single direct call, with no change in behaviour, in line with the similar cleanup happening elsewhere in the project.

Right now every one of these relay methods does the same two things. It declares a local Print (sometimes _print, sometimes _Print) and assigns new Print() to it. Then it calls exactly one method on that local, passing its own parameters straight through. The local is never read again and never stored. Whatever the Print constructor does still runs once per call. From what I can see in the Print class, that includes InitializeComponent, setting Location, and registering a GlobalHotkey. The method then runs, and the object goes out of scope.

Nothing is broken here. The point is readability. The named local adds a line per call site and implies the instance matters beyond the call, which it doesn't. The inconsistent casing of _print and _Print also looks like two different conventions. Collapsing each pair into new Print().Method(...) makes it obvious that these methods are thin forwarders. The same kind of edit is going into the login flow, where LoginNew l = new LoginNew(); l.Show(); becomes new LoginNew().Show(). Renames like ob2 to print are going in there too, so this keeps the codebase consistent.

One alternative the code suggests is to hold a single Print field, or to look up the open Print form with Application.OpenForms.OfType<UI.Print>(), the way the login code does. That would change behaviour, though. It would skip the constructor's side effects, and it could route calls to a form that isn't open or has been closed. That is a design decision about whether creating a fresh Print per notification is right, and it probably deserves its own look, since each construction registers a hotkey. I'm deliberately not making that decision here and am keeping the one-new-instance-per-call semantics exactly.

Edge cases are few. Argument order and count must stay identical for each forwarded call, including the long parameter lists in UpdateReferralsList and UpdateAttachments. The surrounding code must not move. That covers the StaticRefferalStorage calls before BindUnreadChatCount, the empty try/catch blocks before CallUpdateReferralStatus and UpdateReferralsList, and the trailing return. The async void signatures stay as they are. They still contain no await, which is a pre-existing compiler warning and not something this edit touches. No other files need to change for this to compile, because no public signatures are altered.

For testing, the useful thing to pin down is that each relay method still results in exactly one Print construction and one call to the matching Print method with the same arguments. Ideally that is checked through a smoke run where a notification, an incoming chat message, an unread-count update and a referral status change each still reach the Print handlers. A build with no new warnings is the other check.